Several identifiers across the client code are misspelled: GetJieComponet in the pet code, ChackCombatInQueue, UseItemImpaceOK, GetTargetDestance, jieyuam, compent, and others. The misspellings make the code harder to search and read. They should be corrected to the proper spelling without changing any behaviour.

In the pet code, the private helper GetJieComponet takes a level-up row id and recovers the unit id, which the comments describe as built from base + Id * 1000 + n. UpdateSkill uses that value to index m_CacheCurSkillDict. The shader-effect check uses it as the ContainsKey test for whether a row can trigger the effect. The misspelling "Componet" is a trap: anyone grepping for "Component" will miss the helper. I am renaming it to GetJieComponent and fixing both call sites in this file.

The method is private, so no outside callers should break. It is still worth a quick project-wide search to catch any reflection or string use. The method body and the arithmetic stay untouched. This is part of a wider spelling cleanup that touches other locals and methods in the same way. A test does not need new behaviour to pin. It is enough to confirm that the project builds and that UpdateSkill and the effect check still resolve the same unit id for a row like 209004.